The board tests have nothing covering a creature that moves to a new lane and then attacks. Nothing checks that, once the board shows the creature in its new lane, its remaining move count matches the game state. Nothing checks that an attack ordered while the move is still being presented goes through without faults. We want a board test that plays a real game until one of the local player's creatures can move into a lane facing an enemy and attack it. It should confirm the board and the game agree on the spent move, and that the attack succeeds.

Today the only test that plays a whole game on the board is the one about a full hand's draw going to the graveyard. Its step loop does two things inline. First it checks whether the local player may act: CanPerformNormalTurnActions(0), the game not over, and the presentation queue empty. Then it picks an action. It casts any artifact that validates, because the default AI sees no worth in an artifact without abilities. Otherwise it asks SAIDefault for its best action after a short Think. Nothing exercises movement. So nothing tells us whether the board's Creature reports the same MoveActions as the synched SCreature once it reaches its new lane, or whether an attack performed right after a move is accepted.

The new test needs the same "may I act" check and the same "what would the local player do" choice to advance the game to a useful state. Copying that block would leave two drifting versions. I'll lift both into internal static helpers, LocalPlayerMayAct and LocalPlayersChoice, and make the existing test call them. Its behaviour should stay identical: same artifact-first rule, same SAIDefault seeding with game.turn, same Assert.True(sai.HasBestAction).

To find the interesting moment, I want a search over the current SGame. For each local creature that CanMove, and each of its move destinations, I build a move. I only consider lanes with an opposing creature in them, and I validate the move to get the resulting game. On that moved game I build an attack against SGame.GetAttackTarget(opponent, lane) using the moved copy of the creature, looked up by Iid. If both validate, that pair is returned; otherwise Invalid for both. Relying on ValidateAction rather than reasoning about rules myself keeps the test honest about what the game actually permits, including summoning sickness or attack limits.

The test then loops, like the other one, with a 60000 step budget. While no pair exists, it plays LocalPlayersChoice. When a pair exists, it performs the move and fetches the board Creature by the actor's iid. It steps up to 600 until the creature's Lane equals the move target's index. At that point it asserts the board's MoveActions equals the synched SGame's. Then it performs the attack straight away while the move may still be presenting, and asserts Perform returns null. This is the behaviour I most want pinned: issuing an attack without waiting for the queue to drain.

The edge cases are mostly about determinism and termination. The opening depends on the seed, so I set GameSetup.rngSeed to 1 in the board setup. With that seed the local player should get such a creature early, around its fourth turn, though that is worth confirming when it runs. The loop ends when the attack has happened or the game is over, and the presentation queue is empty in either case. Because the game could end first, I assert attacked afterwards, so a seed that never produces the situation fails loudly instead of passing vacuously. The attack is only attempted once, guarded by the attacked flag.

The assertions then are three. Perform returns null for the move and the attack. Board and game agree on MoveActions once the lane updates. TestHost.Faults collects nothing during the whole run. The fresh-data key "BoardMove" keeps this test's data isolated from the others.